View models attach to the storage updater in several different ways: the StorageUpdated event, Subscribe/Unsubscribe, and AddSubscriber/RemoveSubscriber. This makes lifetimes hard to audit and leaks easy to miss. Every view model should register and unregister its storage notification handler in one consistent way.

This sidebar view model subscribes through the StorageUpdated event. It attaches last in the constructor, once _children exists, and detaches first in Dispose, before the composite and the filtered list are disposed. Other view models call Subscribe/Unsubscribe, and the main view model calls AddSubscriber/RemoveSubscriber. The updater API is being renamed into one vocabulary: the updater comes from CreateUpdater and is returned with ReleaseUpdater, batches use BeginTransaction and Commit, and handlers use AddSnapshotHandler and RemoveSnapshotHandler. So this file needs to switch to the snapshot handler pair as well.

The ordering in this file is what matters, so I keep it. Registration stays after _children is built, so the handler never sees a null list. Removal stays before disposal, so no update reaches a disposed composite. The handler probably already matches the delegate the new method expects, but its signature still needs checking. A test should confirm that after Dispose a storage update no longer calls the handler, and that the view model can then be collected.